When a line style is copied from another line style, the copy loses the source's units, priority, dash pattern and dash cap, and their "specified" flags. Copied styles should keep every stroke property so that duplicated or derived styles render the same way as the original.

The copy routine that takes a `lineStyle` already carries over join and cap with their `Specified` flags, and probably the earlier properties too. It stops there, so `Units`, `Priority`, `DashPattern` and `DashCap` keep their defaults on the new instance. Any style built this way from a source that sets these values ends up with the default dashes, units and priority instead. The fix is to assign the missing values, keeping the existing pattern of copying each value together with its `Specified` flag, so serialization still sees the same presence flags.

`DashPattern` is an array, so I clone it instead of sharing the reference. Otherwise changing the copy's dashes would also change the source. A null pattern stays null. I should still check whether `DashPattern` has a specified flag of its own to copy. A test should copy a style with all of these set and compare the values and flags. It should also check that the copied dash array is a different instance with equal contents, and that copying a null dash pattern works.